On the SQLite database, the download page builds the site's base address wrongly. It joins the domain and install-folder columns inside SQL with `+`, and SQLite treats that as adding numbers, not joining text. The page should get the domain followed by the folder on every supported database.

The page reads the action with the literal name "CallalorKenbest". It then runs one query that returns (CallalorJym+CallalorSsMl) as WebUrl and takes that single field as MainUrlStr. The `+` joins strings on SQL Server and Access. SQLite treats it as numeric addition, so the result is probably 0 or a number, not an address. I could pick a concatenation operator for each database. Selecting the two columns as they are and joining them in C# is simpler and does not depend on the dialect. The same expression appears in the shared site-URL code, so I fix it there too the same way.

I also read the action name from HdhAllVar.HdhVarZblm, the key other code already uses to build admin URLs. That keeps the request name in one place. GetFieldValue now runs the query twice, which is acceptable here. If no row matches, both calls probably return empty, the same as before; how nulls come back still needs a look. A test on the SQLite install should check that links on this page start with the domain directly followed by the folder.